The type that holds a node's per-corner angle plus its ordered edge sequence has an opaque name, D2nH, and cryptic accessors. That makes the port-assignment and stair code hard to read. It should get a descriptive name that says what it models, used consistently wherever the node data map is declared or disposed.

In this file the routing step asks V2jg to fill a node data map of YList<D2nH> through f2j7. It then hands the map on and disposes it at the end with DisposeDataMap. The element type describes a group of edges around a node together with an angle value. Elsewhere the code checks that value against 0, 2 and 3, and it reads the first and last edge of the sequence. None of that shows in the name D2nH. I am renaming the type to NodeAngle, and its accessors to GetAngle, GetEdges and AddEdge. The meaning of the type stays the same.

The rename is mechanical, so no behaviour should change. In this file both the CreateNodeDataMap generic argument and the DisposeDataMap type argument have to move together, or the compiler will reject the mismatched IMapper. The consumers have to move with them: V2jg.f2j7, the N2UI setter and HasRelevantStairs. Other places still need a search for leftover D2nH references. The existing layout tests should pass with identical output. No new test is needed beyond confirming that everything still builds.